On the BSKATTEPLIGTIGINDK page, calculated field 2136 takes the wrong source value for its month-based fallback. The month conversion should read its first input from the correct field, so the computed result matches the data the user actually entered.

Attribute 2136 is built as a chain of ExprIf branches: a lookup test, then a first test, then a second test that adds days via daysFun2136. If none of these apply, it falls back to FunUserDef.OmregnMaanedUdenAM_32 plus valueInt0. That month function takes two arguments, both AttrRefWithIndex at index valueInt1. The first one currently points to page 2, attribute 3843, column 7. This probably is not the field the rule means, so the month conversion runs on the wrong input and the final value is off whenever the fallback branch is taken.

The fix is to point that first argument at attribute 3948 on the same page 2 and column 7. Everything else stays as it is: the second argument (1, 590, 7), the branch structure, and Decimals = 0. I'd rather change the one reference than rebuild the expression, because the rest of the logic looks right. Other places in the project may use 3843 in the same way, and those are worth checking. A test should fill in attribute 3948 with a different value from 3843, make the lookup, first and second tests all fail, and confirm that 2136 equals the month conversion of 3948 and 590.